The new Central client has to validate a Tango system's user and load its companies through whatever authentication provider is named in configuration. Our Astor session wrapper cannot be plugged in as that provider today, so it cannot serve as the default login path.

AstorSession already wraps the session component. It does user validation through IsValidUser, which takes the HL number, username, password and terminal and hands back the companies, the user and an error. The new connection manager does not use AstorSession directly. It creates its provider from the AuthenticationProvider setting, casts the result to IAuthenticationProvider and calls AuthenticateUser with those same arguments. It also calls Logout with a session descriptor. So the missing piece is for AstorSession to implement that interface. Writing a separate adapter class would add nothing.

AuthenticateUser just delegates to IsValidUser with identical out parameters, so the behaviour stays the same. AuthenticationType returns PROG_ID. IntegratedSecurity is false, since a password is always supplied. I still need to check that the existing Logout signature matches the interface member. A test should confirm that AuthenticateUser returns the same result, companies and error as IsValidUser.